The tool crashes when another program is already using the UDP port it listens on for replies from the unit. I want the user to get a clear error saying the reply port can't be opened. The main window should stay open and usable instead of the process dying.

Right now choyStickReceiveThread creates its UdpClient on clsChoyStickCommand.pcFromUnitPort with no handling. If the port is taken, the constructor throws a SocketException on this background thread. An unhandled exception on a background thread ends the process, so the whole window disappears without explanation. I'll catch only SocketException around the constructor, since the bind is the failure I expect here. I'll show an error MessageBox that names the port and says responses from the unit can't be received, then return so the thread ends cleanly. Catching everything would hide real bugs, and moving the bind onto the UI thread would change more than I need. The box is shown from the receive thread, so it is probably not owned by the form, and the rest of the window should keep working.

The test should hold the port first with a socket that has ReuseAddress off. Then it constructs the form, finds the extra open form, checks its exact message text, dismisses it, and asserts that receiveResponseThread joins. The shared test window binds the port for the whole run, so this test has to run before that window exists. The collection orderer needs to place it first and the close test last.